On this tab page, changes to the lock, check and selection state (the preset/UCOM checkboxes, the chosen setting in the combo box, and the action in the method that ends by refreshing the log display) are not saved to the INI file when they happen. Users want these states kept.

The constructor builds m_aCheckBox from checkBox_Preset4 through checkBox_Preset7 and checkBox_UCOM, among others, but nothing here reacts to a user clicking one of them. The combo box handler updates m_strSelectSettingName and calls mUpdateDisplayLog, and another method also ends with mUpdateDisplayLog. None of these paths calls mWriteIni, so lock, check and selection changes are probably written only at some other time and may be lost. I want mWriteIni called at each point where that state changes.

Looping over m_aCheckBox in the constructor and hooking one shared checkBox_Click handler covers every box without editing each one in the designer. I use Click rather than CheckedChanged because CheckedChanged probably also fires when the code sets Checked during load, and that would rewrite the INI while it is still being read. Click stays tied to user action. I still need to check what mWriteIni writes and confirm it is fine to call it often. A test should click a checkbox, change the setting selection and trigger the lock path, then confirm the INI reflects each change after a reload.